When a test opens a modal dialog that no registered handler answers, the whole test run blocks on it indefinitely. Unattended runs should not hang like this. Any modal dialog left unanswered for about ten seconds should be dismissed, and its text should be recorded in the collected messages, so the failure is visible and the run goes on.

Today TestHost resets state at the start of each test. It closes open forms, clears Messages, sets the role and settings. Dialogs are answered only through the queued handler timers kept in Timers. If a test triggers a modal form that no handler expects, ShowDialog's message loop simply waits, and nothing ever closes it. I want a single module-level Windows.Forms.Timer that ticks every second during the test. It scans Application.OpenForms for forms where Modal is true and remembers the first time each one was seen in a Dictionary keyed by Form. Once a form has been open longer than ten seconds, it adds "unbeantwortet: " plus MessageText(dialog) to Messages and sets DialogResult to Cancel, which ends ShowDialog.

Using a WinForms timer keeps the work on the UI thread, so touching the dialogs is safe. A background thread would not give that. Because the timer is created once and then started in the reset routine, it only needs starting there. Starting an already running timer is harmless. The Seen dictionary is never pruned, so closed forms stay in it. That is probably fine for a test host, but I should check whether it should be cleared on reset. Handled dialogs are answered well before ten seconds and never trip it. A test should pin down that an unexpected dialog produces the message and returns Cancel.